Two printing tests depend on a font at a fixed system path, /usr/share/fonts/truetype/liberation/LiberationSans-Regular.ttf. One is the one-page PDF measurement test and the other is the font-resolver Arial fallback test. On a machine without Liberation fonts at that Linux location, which includes Windows developer boxes and minimal CI images, these tests fail for reasons that have nothing to do with the code under test. The tests should take the font from the repository's own resources under src/Resources, the same way the printing templates are already found. That way they run the same on any machine.

Today the test class has a `Template(name)` helper. It walks up from `AppContext.BaseDirectory` until it finds a directory containing "src". Then it reads a file from src/Resources/Templates/Printing. The font is handled differently. `Measurement_GivesOnePagePdfWithItsValues` and `FontResolver_FallsBackToArial` both pass `MyFontResolver.SetFontResolver` a dictionary that maps "arial" to an absolute Linux system path. That path is the whole problem. The tests only pass where the distro happens to ship Liberation Sans in that exact place. The fallback test also asserts that `GetFont(info.FaceName)` is non-empty, so a missing file makes it fail as well.

The program probably already ships a Liberation Sans font under src/Resources/Fonts; I still need to check that it is really there as LiberationSans-Regular.ttf. If it is, the cleanest fix is to reuse the repo-root search that `Template` already does. I'll pull that search into a general helper that takes path segments and returns the full path under src/Resources, without reading the file. It should return a path because the font resolver wants a file path and not file contents. `Template` then becomes a one-line wrapper that reads `Resource("Templates", "Printing", name)`, so its behaviour stays the same. I could copy the directory walk into a second helper for fonts, but that would duplicate the root-finding logic. Embedding the font bytes or using a resolver overload might also work, but it would change more than a test fix needs.

The walk has an edge case. If no ancestor contains "src", `dir.Parent` eventually becomes null and the loop throws. That behaviour is unchanged and acceptable in a repository checkout. In the fallback test the second entry, "Arial", still points at a nonexistent none.ttf under the temp directory on purpose. Only the "arial" entry moves to the resource path, so the test still checks that the ini font does not win.

No production code changes. What the tests should pin down stays as it is: the measurement test produces a one-page PDF containing its values, and resolving "Noto Sans CJK jp" falls back to face "arial" with non-empty font bytes. From now on they should pass without any system font installed.